The stored Google login flag ("isLoggedInGoogle") is wrong. It gets set to 1 when the player disconnects and is never cleared, so after signing out the game still thinks the player is logged into Google. The flag should be 1 while connected and 0 after disconnecting.

Right now PlayServiceManager registers SaveGoogleConnectionStatus only on OnPlayerDisconnected, and that method always writes 1 to "isLoggedInGoogle". So the flag becomes 1 exactly when the player leaves and never goes back to 0. The J06 test even asserts 1 right after Disconnect, which locks the bug in. I'll subscribe the same handler to OnPlayerConnected too, and unsubscribe it in OnDisable to match. The handler will then write 1 or 0 depending on whether UM_GameServiceManager's ConnectionSate is CONNECTED. One handler reading the real state is simpler than two hardcoded setters. I'm assuming the state is already updated by the time the events fire, which still needs a check.

In the test, I'll assert the flag is 1 after tapping "Google". After Disconnect it must be 0. The later Leaderboard assertions stay the same.